The contact update and delete methods in the data provider always report failure, even when the database call goes through. Updating one contact, updating a batch of contacts (both the IContact overload and the web-service Contact overload), deleting by UUIDs, deleting PIM contacts by foreign key, deleting corporate contacts, and inserting server contact information all return false whatever happens. Callers therefore cannot tell a successful write from one that threw and was logged. Each of these methods should return true when its database operation completes, and false only when an exception was caught and logged.

Each of these methods builds a DBAccess, makes one call (UpdateContact, DeleteContact, DeletePimContact, DeleteContacts, DeleteCorporateContacts, UpdateContacts, or InsertServerContactsInformation), and wraps it in a try/catch. The comments say exceptions are logged and swallowed. The result flag, isContactUpdated in most methods and status in the server insert, is probably initialised to false and returned at the end. Nothing in the try block ever sets it, so a method that succeeds returns false just as a failed one does.

The fix is to set the flag to true inside the try, right after the DBAccess call. Because it comes after the call, a throw skips the assignment, the catch logs the error, and the method still returns false. I prefer this to pulling a result out of DBAccess because the DBAccess calls here appear to be used only for their side effects, and the catch-and-swallow contract stays as it is. I'll check that each flag starts as false, that nothing in the catch blocks changes it, and that both UpdateContacts overloads get the same treatment. One edge case remains. A delete or update that touches zero rows without throwing will now report true. "True" therefore means the operation ran without error, not that any rows changed. Callers that took the old constant false as a reason to skip later work may now behave differently, so their use of these return values needs a look.

Tests should check two things for each method. With a DBAccess call that succeeds, the method returns true. With a call that throws, for example a bad connection string, the method returns false and does not let the exception escape.